Test method names in the Starsuckers test suite start with prefixes like J9_ and J10_ that carry no meaning for readers, and test runner output shows them. Strip these prefixes so every test name reads as a plain statement of the behaviour it checks.

Two tests here are named J9_EscapeQuitsTheGame and J9_F11TogglesFullScreenOncePerPress. The J9_ prefix sits in front of a name that already describes the behaviour on its own. The same pattern runs through the music and sound tests (J10_) and the round and gameplay tests (J2_ through J8_). What the prefixes group by is unclear, and they add clutter to test output and to filtering by name. Renaming the methods is enough. Their bodies and the [Fact] attributes stay exactly as they are, so nothing the tests assert changes.

I'm not adding a trait or category to keep the grouping, because nothing in the code uses it. I do need to make sure no two names clash once the prefixes are gone. J7_ and J8_ each cover two tests, but the remaining parts of their names are all different. I should also check whether any runner filter, script or documentation refers to the old prefixed names, since those would need updating. No new tests are needed. The existing ones should still pass under their new names.